The report for AISC steel checks is missing some values. For a bending result it should list the bending strength about each axis and which kind of strength governs each. For a compression result (8.2) it should list the gross area, the critical stress and the nominal strength. Without these, readers cannot follow how the capacities were reached or check them by hand.

This class already has report helpers for individual checks, such as the torsion (H3.3) one. Each takes a result object together with its Frame and returns what the report prints. Nothing like that exists yet for the AISC bending or compression results. I am adding one helper for each, both with the same shape: a result and a frame in, values back through out parameters, and every out parameter assigned on every path. For bending, the strengths are read straight from Mn2 and Mn3, and the governing kinds come from M2Type and M3Type turned into text with ToString. The frame is not needed there, but I keep it so the signature matches the other helpers.

For compression, Ag is the section area of ShowF and Pn comes from the result. I take Fcr as Pn / Ag rather than working it out again from slenderness. That way the report cannot disagree with the strength the designer actually used, and no design logic is duplicated. When Ag is zero or negative, Fcr falls back to 0 instead of becoming infinite or NaN. Tests should check that Fcr times Ag gives back Pn, that a zero area gives 0, and that the kind strings match the enum names. The report code that calls these helpers probably still needs to be wired up, and I will look at that next.